The sale-invoice path for product value buys still refers to enum members and enum locations that no longer line up with the shared definitions in BLLCommon. These are SummaryType.GeneralInformation, SubsystemType.ProductValueBuy and an unqualified DocumentStatus. As a result, the code probably does not compile, or it records the wrong summary, subsystem and status values. The wanted outcome is that this path uses the shared definitions the same way the other product-value-buy variants do.

In this file, the insert for the sale-invoice receipt sets SummaryType to SummaryType.GeneralInformation. It registers inventory with BLLCommon.EnumList.SubsystemType.ProductValueBuy and gives no cast. For the document status it uses a bare DocumentStatus.GuidTemp, while the document type is already qualified as BLLCommon.DocumentType. The sibling files are being brought onto the same conventions. There, SummaryType becomes None, the inventory subsystem becomes (int)BLLCommon.EnumList.SubSystemType.ProductValueSale, and ExportProductType and the SubSystemType members such as EmptyDocument are named explicitly. This file has drifted from them, and probably refers to a member or type casing that no longer exists.

I'll align all three spots. SummaryType becomes None. The InventoryModel gets an explicit int cast of SubSystemType.ProductValueSale, so it matches how the other ProductValueBuy variants register stock. The document status is qualified as BLLCommon.DocumentStatus.GuidTemp, so it resolves the way DocumentType does. I'm changing only references and leaving logic alone. Type still uses ExportProductType.RelatedToSaleFactor. A test should confirm that an inserted sale-invoice receipt stores SummaryType None and registers inventory under ProductValueSale. It should also confirm that the document created afterwards is still built with the temp status GUID.